On IGPieSliceInfo, the Selected and Exploded properties are bound wrongly. The getters work, but setting IsSelected or IsExploded sends a selector the native class doesn't respond to. Setting these properties from C# should select or explode a pie slice as intended.

Right now IsSelected and IsExploded are both exported as "isSelected" and "isExploded". For a read-write property, the binding generator builds the setter name from the export name, so the setters become setIsSelected: and setIsExploded:. The Objective-C header declares them as properties named selected and exploded, with custom getter names. That means the real setters are setSelected: and setExploded:, and any assignment from managed code probably throws an unrecognized selector error.

The fix is to export the property names "selected" and "exploded" so the generator produces the correct setters. I then put [Bind ("isSelected")] and [Bind ("isExploded")] on the getters so reads still call the custom getter selectors. I leave isOthersCategory as it is because it is readonly and has no setter to get wrong. A test should set and read back both properties on a slice info instance without a selector error.